The tank health script has small readability problems. The slider and fill image fields spell out the full UnityEngine.UI namespace, which the rest of the file does not do. The damage popup code names its text element "canvas" when it is really the text display. These should be tidied so the script reads clearly, with no change in behaviour.

In TankHealth, m_Slider and m_FillImage are declared with the fully qualified UnityEngine.UI.Slider and UnityEngine.UI.Image. The popup code already uses a bare Text, so the file probably has a using directive for UnityEngine.UI. That makes the long names redundant, and I shorten them to Slider and Image. Before relying on the short names, I still need to check the using list to confirm that no other imported namespace also defines Slider or Image. A clash there would break compilation or change which type is used. The serialized field names stay the same, so inspector references in prefabs and scenes should keep their values.

In the popup method, the local named canvas holds the result of Find("DamagePopupCanvas/TextDisplay"). That is the text display, not the canvas, so I rename it textDisplay. The lookup path and the formatting stay the same: healing shows a "+" prefix and damage shows the plain number. This is a readability pass that goes along with similar cleanups in TankMovement and Item. No new test is needed, but I should confirm that the project compiles and that the health bar and damage popups still appear as before.